The member report's PDF export no longer compiles. It passes `format` and `keepWorksheetFormatOnConversion` to the Excel report service's `GenerateReportAsync`, which now takes different parameters. Each page still has to be rendered to PDF in the current request and handed back as a stream, so the pages can be combined.

MemberReportService loops over member pages. For each page it calls excelReportService.GenerateReportAsync with the member list and the template file, asks for ExportFileFormat.Pdf, and keeps the returned MemoryStream in the streams collection so the finally block disposes it. The generation method has been reworked around receipts and background jobs, and the call site still uses the old named arguments. The new signature probably names the format parameter exportFileFormat, runs work in the background unless told otherwise, and only returns a stream on request. I should confirm both of those against the new definition.

Here I need the stream synchronously, so I pass isRunInBackground: false and returnResultInStream: true alongside exportFileFormat: ExportFileFormat.Pdf. Leaving isRunInBackground at its default could yield no stream, or a stream that is still being filled. The ExportFileFormat type probably now lives under the Core OData services namespace, so this file needs that using added.

The old keepWorksheetFormatOnConversion option has no counterpart in the new signature. I need to check whether conversion in the reworked service still keeps worksheet formatting. A test should check that every page comes back as a non-null, readable PDF stream and that all the streams get disposed.